The admin factories name the admin database in several different ways. The sitemap code uses one constant, the live box sorter another, and the team and story factories a third, all for the same target. Anyone reading or adding an admin query has to guess which name is current, and the mismatch invites mistakes when a name is later changed or dropped. The sitemap writes should use the single, consistently named admin database member the other admin factories are moving to. They should still call the same stored procedures with the same parameters against the same database.

Each sitemap method here builds a Query, adds its parameters and calls ExecuteProcedure with Database.DATABASE_ADMIN_NAME. Examples are the @TVP partner table for the regenerate call, @LAST_DATE_DT and @PREVIOUS_DATE_DT for the reference call, and @SLS_ID for the slideshow delete. The procedures are PI_ADMIN_SITEMAP_REGENERATE, PI_ADMIN_SITEMAP_REFERENCE, PI_ADMIN_SITEMAP_STORY, PI_ADMIN_SITEMAP_SLIDESHOW, PI_ADMIN_SITEMAP_VIDEO (from two methods) and PD_ADMIN_SITEMAP_SLIDESHOW. That makes seven call sites, all passing that one database argument. The behaviour works. The problem is that the same database is spelled Database.ADMIN_DB in the live box sorter and Database.ADMIN in the team and story factories.

The cause is naming drift. Each factory passes its own member for the same database. The project is settling on Database.Admin, and the sibling factories are switching to it along with a tidy-up of AdminDataType names such as Sport, Event, Topic and User. The sitemap file should follow, so that every admin call reads the same way. I am keeping the scope to swapping the database argument at each call. Procedure names, parameter names and values stay exactly as they are, and so does the order of CreateParameter calls before execution.

I could add a small helper that runs a procedure against the admin database, which would remove the repeated argument entirely. That would be a larger refactor touching every factory, and it hides which database a call targets. Changing the identifier is the minimal, reviewable step. Leaving DATABASE_ADMIN_NAME as an alias would defeat the purpose, because the inconsistency would survive. Whether the old members are being removed from Database still needs a look. If they are, any remaining reference elsewhere will fail to build, and I need to find those too.

The main risk is that Database.Admin does not resolve to the same connection or catalog that DATABASE_ADMIN_NAME did. Before relying on this, I need to confirm in the Database type that they map to the same target. A silent switch of database would send sitemap rows to the wrong place without any compile error. The two methods that both run PI_ADMIN_SITEMAP_VIDEO must both be updated so they stay identical in target. The slideshow delete uses a different procedure prefix, but it targets the same database and needs the same treatment.

A test should pin down that each sitemap method calls ExecuteProcedure with the admin database and the same procedure name as before. Where the Query can be observed or faked, it should also check that the parameter sets are unchanged. A build with no remaining references to DATABASE_ADMIN_NAME, ADMIN_DB or ADMIN across the factories would confirm the unification is complete.